Several comments in this PDA_Server class point readers to specific line numbers ("see line 258", "line 250 casts it back", "fails at line 121", "returning before line 662"). Those numbers already no longer match the code and will drift further with every edit, which misleads anyone tracing the behaviour. The comments should point to things that stay correct as the file changes.

Four comments rely on absolute line numbers. The summary on enumNamesWithDefaultSetToOneHT says names stay hidden unless their value is above 1 and refers to line 258. The loop that fills enumNamesHT says line 250 casts the stored position back to PdaManualOperationChanged. In the method that builds listOfActiveEquipment, the comment about fetching pdbNode before the try claims a null node fails at line 121, inside the try. In createManualOperation, the else branch for a null editedDeliveryPlantLevel says returning before line 662 leaves LastModified untouched. These numbers are plainly stale: line 121 falls before the point where pdbNode is even fetched, and line 662 comes before a branch that already sits past line 740. The wording around them is still accurate, so only the references need to change.

I will replace each number with something that does not move. The first two become the method name addActiveEquipmentToList, which is where the hiding check and the cast probably live; I still need to confirm that before writing it. The null-node comment becomes "at its first use" inside the try, and the LastModified comment becomes "the stamp below", meaning the assignment further down the method. I considered updating the numbers to their current values, but they would go stale again after the next edit. Naming methods or describing relative positions keeps working as code shifts. No code changes, so no behaviour or test is affected. I will also search the file for any other "line N" references.